The puzzle-complete popup's settextureandcoin does a scene lookup of GamePlayManager and the current star value whose result is never used, since it is overwritten by the saved puzzle number. The variable is also named `lee`. Remove the wasted lookup and give the variable a meaningful name.

Today settextureandcoin starts by declaring `lee`. It fills it with a chain of calls: GameObject.Find on "GamePlayManager", then GetComponent for GamePlayManagerScript, then the XMLDataManager's m_iCurrentStarValue. A comment admits the value is replaced before use. Further down, `lee` is overwritten with PlayerPrefs.GetInt("PuzzleNumber"), and only that value goes into the "Puzzle N Completed" text. So the star lookup costs a scene search and two component fetches every time the popup fills in, and it gives nothing.

I'll drop the declaration and its comment. I'll declare an int puzzleNumber where PuzzleNumber is read and use it in the label. This matches the renames of `i` and `leeLev` in levelCompleteScreenScript. Removing the lookup could change behaviour if GameObject.Find failed, because that would throw before the label is set. Dropping it removes that dependency. Nothing else in the method is affected. A test should check that the label still reads "Puzzle " + the stored PuzzleNumber + " Completed" and that the coin text is unchanged.